The worker classes (Tally, Backup, FileSystemScan, Statistics) reach for Win32 event calls and the file-UID helper through a catch-all class called Module1, and the UID function there has the opaque name bfb. Nobody reading Tally can tell what bfb does or where the event APIs come from. The aim is for these calls to read plainly: native event functions grouped where native interop belongs, and the UID creation under a descriptive name. Behaviour must stay identical, including each event's reset mode and initial state.

Tally creates three events in its static constructor through Module1.CreateEventW. The queue event _hEvent is manual-reset, and the rules-changed and retrieve-folders-changed events are auto-reset. SetRulesChanged and SetRetrieveFoldersChanged signal two of them through Module1.SetEvent. InsertTally and UpdateTally get the file's uid from Module1.bfb(item.file). The trouble is the naming. Module1 mixes P/Invoke declarations with application helpers, and bfb says nothing about its purpose. The new Run loop in Tally, the new Upgrade worker and the other workers all need the same calls, so spreading Module1 further would entrench the problem.

I am pointing the event calls at NativeMethods, which is the conventional home for interop declarations, and the UID call at Utility.CreateUID. This is a rename only. The arguments stay exactly as they are: CreateEventW(null, 1, 0, null) for the manual-reset queue event and (null, 0, 0, null) for the two auto-reset events. Swapping one of those flags would silently change wake-up semantics, and the comments describe those semantics. Backup is the exception, because its rules event is manual-reset, and that must be kept as it is.

NativeMethods needs SetEvent, ResetEvent, CreateEventW and WaitForSingleObject with the same unsafe void* signatures, so the call sites compile unchanged. Utility.CreateUID must produce the same string that bfb did. Otherwise uids stored in the manifest would stop matching on update. Any remaining Module1 references in files I am not touching still need a look. A test should check that CreateUID returns the same value as before for a sample of paths, and that an auto-reset event releases only one wait per set.